The Outlook-to-server recurrence conversion still uses the old names for the event type and the Outlook recurrence pattern values. The rest of the sync code (the Outlook connector, the event matcher and the record convertor) now uses a different vocabulary for these enums. As a result, this converter probably no longer builds. Even where it does, it marks converted series with a type that the other components do not treat as a series master. Every supported Outlook pattern should keep converting to the right server pattern, and the converted event should be recognised as a recurring master everywhere.

Right now the converter sets the target event's type explicitly to EventType.Recurring. The comment explains why: the type may be picklist-driven for both tasks and events and fixed for all types of recurrences, so it cannot be left to the default. It then switches on the Outlook pattern type, handling Daily, YearlyAbsolute, YearlyRelative, Weekly, Weekdays, MonthlyAbsolute and MonthlyRelative. Each case builds the matching server pattern object bound to the target event, stores it on the right slot of the target's RecurrenceData, and keeps it in tellerixPattern for the shared end-date step. The default case throws.

The trouble is that the code around this file now uses other names for the same things. The Outlook connector tests whether EventType equals PatternMaster to decide whether a record is a series master. The matcher compares against NonRecurring and PatternMaster. The pattern checks use RecursDaily, RecursMonthly, RecursWeekly, RecursMonthlyNth, RecursYearly and RecursYearlyNth, and the end kinds are now EndByDate, EndAfterOccurrences and NoEndDate. If the old members are gone, this file simply fails to compile. If an old name were somehow still present, an event stamped Recurring would not pass the PatternMaster checks elsewhere, and the master-only logic would silently skip it. That second case is the worse of the two.

I'll move this file onto the same names rather than add aliases or a translation layer. Keeping two names for one meaning is exactly what produces the "stamped one way, checked another way" mismatch. The switch keeps its shape and the default throw stays. The RecurrenceData accessors such as YearlyAbsoluteData, YearlyRelativeData, MonthlyAbsoluteData and MonthlyRelativeData keep their names, because only the enum values change, not the data slots. The explicit type assignment also stays, for the reason the comment gives. Only its value becomes PatternMaster.

The mapping needs care because two pairs look alike. YearlyAbsolute becomes RecursYearly and YearlyRelative becomes RecursYearlyNth. MonthlyAbsolute becomes RecursMonthly and MonthlyRelative becomes RecursMonthlyNth. Swapping a plain case with its Nth counterpart would read the wrong Outlook data slot and fill the wrong server pattern. Daily, Weekly and Weekdays map directly to RecursDaily, RecursWeekly and RecursWeekdays. Any members of the new enum that have no case here, if there are any, still fall to the default throw. That keeps tellerixPattern from being null at the end-date assignment, but whether the set of thrown types is still right needs a look.

Beyond this file, I need to search the whole project for leftover uses of the old names. That includes EventType.Recurring, RecurringParent and Single, the old OLPatternType members, and the old OLPatternEndKind values, so nothing still compares against a value that no longer exists. The connector's logger type and the matcher's fully qualified TellerixSession reference are moving at the same time. I should build everything together rather than this file alone.

A test should convert an Outlook event for each supported pattern type. For each one it should check that the target's EventType is PatternMaster and that the matching RecurrenceData slot is populated. For the yearly and monthly types it should confirm that the plain and Nth variants land in different slots. It should also check that the end date is applied. An unsupported pattern type should still throw. A round-trip check would also help: a converted event should pass the connector's PatternMaster test, so a type mismatch cannot come back unnoticed.